The GUI layer no longer builds against the current CcModel. Several forms and controllers refer to enum members and namespaces that the model does not define, such as mail type keys, monitor result values, sensor, unit, group and core-time kinds. The GUI needs to compile again using the names the model really exposes, with mail settings, monitoring outcomes and channel checks behaving as before, so the tool can be built and shipped.

In this form-data class, four places fail to compile against the model. The mail title and addresses are loaded by looking up MailSetting.TypeList.MC_MeasurePowerSetting. On save, the same key is used to find the entry or create it. The sensor callback sets MonitorResult.Ok. The "any channel in use" check compares against SensorTypes.NONE. The model's enums probably use different spellings: TypeList.Temp, MonitorResult.OK and MCtSensorType.Nouse. The GUI has drifted out of step with them. Adding aliases to the model would only hide the mismatch, so I'd rather align the GUI to the model's existing names.

The load path and the save path have to use the same mail key. If only one changes, saving creates an entry that loading never finds. The comment by the save path still names MC_MeasurePowerSetting and needs a look so it matches the key actually used. It is also worth confirming that Temp really is the intended key for this screen, not just a name that compiles. The same drift shows up elsewhere, and those files need the same treatment. Examples are FunctionMonitorResult.OK, the MCpCh.UnitType members kWh, m3 and mJ, the DcGroup operation and view types, CoreTimeKind.Kind1 to Kind5, and using directives for namespaces that are gone. A test should pin down several things. Saving with an empty title still leaves exactly one mail entry, and a reload reads it back. A successful sensor read yields OK and a missing value yields Error. The channel check returns true as soon as any channel's sensor type is not Nouse.